The GetResponse method in the xFe_ws web-service wrapper is harder to read than it needs to be. It copies its arguments into throwaway locals before using them, names the authentication object with a misspelling ("Securerity"), and declares a typed local for each outcome field (client id, SDI id, import flag, creation date, outcome id, message type, storage status) that is never read. Please tidy the method so it reads cleanly and has no unused variables or compiler warnings. The public signature and everything returned to callers must stay exactly the same.

GetResponse builds a VallaRo client, fills an Auth object and an ElectronicInvoiceOutcomeFilter, calls GetElectronicInvoiceOutcomes, and copies each outcome's fields into the caller's ref string arrays. It then returns the number of outcomes. Along the way it does several things that add noise and no behaviour. It sets a local url to an empty string, overwrites it at once with fs_url_servizio, and only then assigns it to ws.Url. It copies fs_username into PCustomerCode only to hand it straight to CustomerCode. The Auth instance is called Securerity, which is a misspelling.

Inside the loop the pattern is worse. For IdCliente, IdSdi, IsImported, DataCreazione, IdSdiEsito, TipoMessaggio and StatoConservazione the code declares a typed local (IntIdCliente, boolIsImported, EnuTipoMessaggio, and so on) from the outcome field. It never reads that local. The next statement goes back to outcome.ElectronicInvoiceOutcomes[i] and calls ToString on the field directly. These are dead stores and probably produce unused-variable warnings. They also make a reader wonder whether the typed value was meant to feed some other conversion.

My approach is purely subtractive. I assign fs_url_servizio straight to ws.Url and fs_username straight to security.CustomerCode. I rename Securerity to security and update its three uses: the CustomerCode and Password assignments and the call to GetElectronicInvoiceOutcomes. I delete the seven unused typed locals. One alternative would be to keep the locals and format from them instead of from the field. That would also remove the warnings, but it would put back a second path to the same value and gain nothing. Each array element is already written from the field in a single expression, so removing the local is the smaller and clearer edit.

The point that needs care is that output must be byte-for-byte unchanged. Every surviving assignment keeps its exact right-hand side, so the strings callers receive do not change. The same ToString calls run on the same fields, with the same culture and enum-name formatting the existing comments describe. The null checks around the nullable fields are untouched. So are the PPassword byte conversion, the filter settings, the try/catch around the service call, and the returned Length. Reading a value type into a local has no side effect, so dropping those reads cannot change ordering or exceptions. The existing comments about encoding and culture stay where they are, next to the lines they describe. This cleanup does not change any of that behaviour. Such changes would need their own discussion with callers.

Because the rename is local to the method, nothing outside needs to change. The method's name and its ref parameters keep their names, so callers are unaffected. Auth's members are not renamed either. The only other thing worth a look is whether any other method in the project repeats the same copy-into-local pattern. That would be a follow-up, not part of this change.

For testing, the meaningful check is equivalence. I would stub or mock the service call to return a known set of outcomes, including null optional fields and a couple of enum values. Then I would assert that every ref array and the return count match what the current code produces. A case with an empty outcome list and a case where the service call throws should behave as before. A clean build with no unused-variable warnings in this method confirms the cosmetic goal.